The test helper that makes a fresh scratch folder is a static method on the loopback network listener class. History, launcher and update tests call it even though they have nothing to do with networking, so it sits in an odd place and is hard to find. It should live somewhere named for what it does, with the same behaviour: a new, empty folder per test.

Right now `Loopback.TempFolder()` builds a path under `Path.GetTempPath()` from a new GUID, creates the directory and returns the path. It is an internal static on `Loopback`, the disposable class that wraps a listener. Tests such as `StoreKeepsTheNewestThousand` and `UnreadableHistoryIsReportedAndNeverOverwritten` in `HistoryTests`, plus the launcher and update tests, reach through `Loopback` just to get a directory. The helper has no tie to the listener. I will move it into a small static class of its own, `Temp`, with a `Folder()` method, and add a short doc comment saying it returns a new empty folder for that test. I prefer a separate class to a rename on `Loopback`, because a rename would still leave it on the wrong type.

The body can become a single expression. `Directory.CreateDirectory` returns a `DirectoryInfo`, and I take its `FullName`. Since the temp path is already absolute, the result should be the same kind of path as before. Every call site in `HistoryTests`, `LauncherTests` and `UpdateTests` switches to `Temp.Folder()`. None of the test assertions change. The existing tests are enough to show that each still gets a separate, writable folder.